In Camera3DGUI, the code that fits the 3D camera's viewport to the examine-area widget uses misleading local names. mMax holds the screen position of the bounds minimum, mSized holds the maximum, and mScreenSize is really a viewport fraction. Rename them so each name says what the value is and which space it is in. Behaviour must not change.

Right now the method takes the absolute widget bounds of examineArea. It converts bound.min to a viewport point (mMin), converts bound.max to a screen point (mSized), and converts bound.min to a screen point (mMax). It then divides the pixel span by Screen.width and Screen.height to get a size it calls mScreenSize, and assigns mCam.rect from mMin and that size. The maths is right, but the names invert their meaning. "mMax" is a minimum, and "mScreenSize" is in viewport units, not pixels. The m prefix also makes these locals look like member fields. The existing comment already says the pixel span over the screen size gives the viewport size, so the new names should follow it: viewportMin, screenMax, screenMin, viewportSize.

This is a pure rename inside one method. I'm not touching the calculation, for example by taking the size straight from two viewport points. That would be a behaviour change, and it belongs in a separate step. Similar clarity renames are being done elsewhere, such as debug_scale to lengthScale and isPressed to pressedFrames. No test should be needed beyond checking that the camera rect still matches the widget after a resize.